If a paralysis effect is removed or its object is deactivated while the monster is stunned, the monster stays frozen for good. Its behavior tree, animator and mover remain disabled. Removing the effect mid-stun should leave the monster fully working again, with AI, animation and movement all back on.

In OnEnable, ParalyzeHost starts StunRoutine. Each cycle, that routine disables the host's BehaviorTree, Animator and Mover, zeroes the body velocity, plays the optional particle, and waits stunWait before turning the three back on. A coroutine stops when its component is destroyed or its GameObject is deactivated. If that happens during the stunWait yield, the re-enable code never runs, and nothing else puts the host back. Restarting the routine can't help, because the component may be gone. So the undo has to happen in OnDisable, which Unity calls on both Destroy and deactivation.

I'll keep a stunned flag. It is set right after the three components are disabled and cleared just before they are re-enabled. OnDisable returns early when the flag is false, so a normal disable outside a stun doesn't touch components that other code may control. Otherwise OnDisable clears the flag and re-enables the BehaviorTree, Animator and Mover. The test should destroy the host during its first stun (Interval 1, StunTime 0.25), run the engine, and assert that all three end up enabled.